The peer-address parsing in the BIPV4 data link names its port variable aDefaultPort. That name is misleading, because the variable ends up holding whatever port follows the colon in the address string. Rename it so it reads correctly, with no change in behaviour.

Right now the method starts aDefaultPort at 47808. If the peer string contains a colon, it overwrites the variable with Int32.Parse of the text after the colon and cuts the address back to the part before it. It then builds an IPEndPoint from IPAddress.Parse of that address and the variable. The "a" prefix elsewhere in this code marks both parameters such as aPeerAddress and locals such as aLocalAddress. "Default" is also only true until the colon branch runs. I'll call it port. I considered a separate default constant, but a plain local name is the smaller edit and keeps the single assignment flow.

The rename covers only this one local and its three uses inside the method. The empty-input early return and the parse calls stay exactly as they are, so no other file needs to change. Tests should confirm that "a.b.c.d" still yields port 47808 and that "a.b.c.d:1234" yields 1234.